When the assistant asks me to pick something in the drawing or answer a question, the card appears in the bordered area docked under the chat, not with the composer. Showing a card swaps out whatever that area held, so a second card (say, a question arriving while a pick is pending) pushes the first one out. I want pick and question cards to show just above the message input, stacked when more than one is open. Clearing them should remove them all without touching that bordered area's own content.

Today ShowOverlayCard assigns the card to questionBorder.Child and calls ShowView(questionBorder). ClearRequestOverlays hides questionBorder and calls HideRestoreConfirm. The pick and question flows in the other part of the class also call ShowView(questionBorder) when it is not visible. So questionBorder does two jobs: it is the docked bottom panel, and it is the one slot that holds a card. Each new card replaces the last, and nothing lives in questionBorder apart from the card of the moment.

I will add a vertical StackPanel, OverlayRegion, with Spacing 4 that starts hidden. It goes in the composer's children between doingLine and attachmentStrip, so cards sit just above the attachment strip and the input. ShowOverlayCard adds the card to OverlayRegion.Children and shows the region. It no longer replaces anything, so cards stack. ClearRequestOverlays clears those children and hides the region. questionBorder then gets fixed content from BuildRequestArea once, during layout, and cards stop writing into it. The pick and question paths must check and show OverlayRegion in place of questionBorder, or they would reveal the wrong panel. I prefer this to keeping one swappable child and juggling which card wins, because a pick and a question can both be pending.

ClearRequestOverlays will no longer call HideRestoreConfirm or hide questionBorder. I still need to check that the restore confirmation is dismissed somewhere else and that questionBorder's visibility is handled where its new content is used. Clearing the children drops every card together, which I think is right, since the clear follows an answer or a cancel. I also add short comments to the empty OnPermissionModeChanged, UpdateEffort and FlagReadOnlyError methods to say why they are empty, without changing what they do.

A test should show a pick card and then a question card and check that OverlayRegion holds both and is visible. After ClearRequestOverlays it should be empty and hidden, and questionBorder should still hold the request area it was given at layout.